The multi-page fee bill produced by the report web service is wrong in several ways. The very first fee row can be merged into a group that never existed. The previous-arrears figure adds up full due amounts of earlier fees instead of what is still owed on them. When a bill spans several pages, the amount filter decides page by page, so one bill can be partly stored and partly dropped. A customer, community or footer text containing characters like "&" or "<" breaks the generated XML. Bills should group correctly, show real arrears, be stored whole or not at all, and always produce valid XML.

The row-grouping loop compares the current row against the Temp_ values from the previous row: cost, customer, room, hand, meter sign, incident, lease contract, contract and unit price. If every field matches, the row extends the current run. Otherwise it goes to the branch that closes the run and starts a new one. On the first row there is no previous row, only whatever the Temp_ variables were set to at the start. If a row happens to equal those starting values, for example empty or zero IDs with an empty meter sign, it is treated as a continuation of a run that does not exist. I will add a check that iIndex, probably the row position, is not 0. That way the first row always takes the closing branch. This is cleaner than trying to pick starting values that no real row can match.

For the previous-arrears total, the loop over dtTPFees adds DueAmount. That is the amount originally billed, so an earlier fee that was partly paid still counts in full. The wanted figure is what is still owed, so the sum should read DebtsAmount. The comment above the loop needs to say the same. I should check that the query filling dtTPFees always returns that column. Otherwise the row indexer would throw an error rather than StrToDec receiving a blank value.

The storage filter is the larger logic problem. deSumTotalAmount is declared outside the page loop and keeps growing: with page totals of 100 and 50 it holds 100 on page 1 and 150 on page 2. Each page's InsertReportPayment call compares that running value against deAmount using strCompSymbol. With ">" and a limit of 120, page 1 is skipped and page 2 is stored, so half a bill lands in the table. Resetting the sum per page would not help, because pages would still be judged separately. I will compute the full total of the je column over dtReport once, before the page loop, and use it in all four cases ("<>", ">=", ">", "="). Every page of a bill then gets the same decision. deSumTotalAmount stays as it is, since the later page output may still use it. Its comment should describe what it holds, not refer to the filter.

The XML is built by string concatenation. Free-text values such as CommName, the customer name, the dybh and fymc cells, PrintContent and sInscribeName go in raw, so an ampersand or angle bracket makes the document unparseable. I will pass these through System.Security.SecurityElement.Escape in the yqr, dybh, fymc, wznr and xqmc elements. That covers all three footer branches, including the one that leaves the arrears fields empty. Dates, amounts and counters are produced by formatting, so I will leave them alone. A null input returns null from Escape, which concatenates as an empty string, so nothing new breaks there.

Edge cases to keep in mind: a single-page bill behaves as before for filtering, because the full total equals the page total. A report with zero rows leaves the new total at 0. The "=" comparison on decimals is exact, which is also the case today.

Tests should cover several cases. A first row whose key fields match the initial Temp_ values must still start its own group. An earlier fee with a partial payment must add only its remaining debt to qqqf. A two-page bill with a threshold between the first page total and the overall total must store both pages or neither. A customer name and print content containing "&" and "<" must yield XML that parses and keeps the original text.